When a host calls XmlDocument.Validate through the VallaRel wrappers with a null ValidationEventHandler, the wrapper still hands the framework a non-null delegate. The framework's default behaviour of throwing XmlSchemaValidationException is lost, and callers get a NullReferenceException at the first validation event instead. A null handler should behave as it does in System.Xml.

Both Validate overloads on the XmlDocument wrapper always build a lambda that forwards to validationEventHandler. They never check whether the handler is null. So _XmlDocument.Validate always gets a real delegate, and the framework thinks the caller is handling events. When the first schema error comes, the lambda invokes a null handler and throws NullReferenceException. The framework never gets to throw XmlSchemaValidationException. The fix is to pass null straight through when the host handler is null, and to wrap it only otherwise. The conditional needs an explicit cast to System.Xml.Schema.ValidationEventHandler because a lambda and null alone give the ternary no type.

The same adapter pattern appears in several wrappers: the configuration document, the XDocument/XElement schema extensions, the XPathNavigator CheckValidity overloads, and WebReferenceOptions.Read. They should all get the same treatment, and the comments describing the old null behaviour need updating. A test should validate an invalid document with a null handler and expect XmlSchemaValidationException. It should also check that a non-null handler still receives every event and that no exception is raised. The node-subtree overload needs the same pair of tests.